Updating a placed air handling unit through the update dialog does not leave the drawing right. When the dimensioned unit comes back with new design values and a different set of components, the unit should keep its single block in the drawing, under the same handle and at the same place. It should carry the new data. The components placed before should go, and the new components should be placed as children of that same unit. Today the drawing can end up with a duplicate unit block and the wrong components, so the drawing no longer matches the design.

The dialog's OK runs three steps: Replace on the placed unit with its paired new unit, RemoveChildren(true), then InstallProducts in Update mode on the new unit. Replace copies every writable PluginAhu property from the new unit, and that includes Childs. So by the time RemoveChildren runs, the placed unit already holds the new component list. The old placed components are therefore probably never removed, and the new ones are the ones touched instead. Install then calls InsertDxfBlockReference every time and overwrites Handle. The new unit carries the placed unit's handle because it came back from XML of the placed unit, so this gives the drawing a second unit block and moves the data to a new handle.

I'll keep Childs out of the properties that Replace copies. The placed unit then keeps its own components until RemoveChildren, and the new ones stay with the new unit. Install will only insert a block when the unit's Handle is not a real handle in the drawing. I prefer this to erasing and reinserting the unit block, because that would change the handle that other things, such as connected ducts, may point at. Reusing the live reference keeps its position and identity. There is one edge case. A handle that names an erased object must not count as real, or Install would save to a dead block. So GetObjectId should return ObjectId.Null for erased ids too. Whether IsRealAcadHandle goes through GetObjectId still needs a look. A first install has no handle yet and still inserts as before.

The test should install A1 with component C1, then update it to a copy that has an extra ductwork of AirFlow 900 and a single new component C2. After the dialog steps, the drawing's block references must be exactly the placed unit's handle and C2's handle, in that order. Loading by the placed handle must give the 900 airflow, and its single child must have the placed handle as ParentHandle.